This view still builds its OEE and average-OEE line series from the chart types under the old DiaView.ChartsComponent namespace. The chart component now lives under the LantaDex namespace, and the rest of the project is being aligned with it, so the OEE chart must use the new types. Until it does, it is out of step with the migration and probably does not compile.

In AddSeries, the view creates two line series: the "OEE" series with a blue interior, and, when _aver is true, an "AVERAGE OEE" series with a red interior. Both are built from DiaView.ChartsComponent.LineSeries and use DiaView.ChartsComponent.ChartLegendIcon.Circle. The chart component has been moved under LantaDex.ChartsComponent, so these fully qualified references point at the old location. The fix is to change both the LineSeries and the ChartLegendIcon qualifiers in both places to LantaDex.ChartsComponent. I'm keeping the full qualification instead of adding a using directive so that the LineSeries name can't clash with a same-named type from another charting namespace. Labels, brushes and the "Brand" XBindingPath stay as they are.

Alongside this, other views move to the renamed SeriesTypeEnum members (Column, Line, Pie, and so on), and stale usings elsewhere get dropped. I still need to check that LantaDex.ChartsComponent.LineSeries has the same LegendIcon, Label, Interior and XBindingPath members. A check should confirm that the view compiles and that both series render with circle legend icons when _aver is true.